When a UIColor is built from a translucent color, setting Hue, Saturation or Brightness loses the alpha. The recomputed color comes out fully opaque. Changing these components should keep the original alpha so that translucent colors stay translucent. A test should cover this.

UIColor lets callers change Hue, Saturation and Brightness and then turn the result back into a Color with ToColor. The existing test only uses opaque colors, so it cannot tell whether alpha survives the round trip. Probably each HSB setter rebuilds the color from the three components alone, for example through a FromArgb overload that takes no alpha, and so resets alpha to fully opaque. I still need to check how the setters and ToColor are implemented, and whether UIColor keeps the alpha from FromArgb at all.

The fix is to carry the stored alpha through every HSB recomputation rather than defaulting it, and to have ToColor emit that alpha. The test starts from FromArgb(128, 255, 0, 0), sets Hue to 120, Saturation to 1 and Brightness to 0.25, and expects FromArgb(128, 0, 127, 0). That pins the RGB rounding and also checks that the 128 alpha remains after all three setters run in turn.